The test comments in the slip tests point at outside tracking labels: "gaps.md D and two found since" in the header, and "Issue 9, blocks mode (items 1-3)" above a section. A reader without those notes can't follow them. The comments should describe what is tested in plain words.

The header comment in this slip test file says the mended slips come from "gaps.md D and two found since". The section marker above the blocks-mode tests reads "Issue 9, blocks mode (items 1-3)". Both lean on planning notes, issue numbers and item lists that live outside the code. Once those notes move or are forgotten, the labels mean nothing. The sibling test files are dropping their J-numbers and issue numbers in the same sweep. That includes MenuTests, which this header's "covered elsewhere" line already points to. This file should match them.

I'm keeping the words that still carry meaning. The header keeps "The slips mended in given code, one test each, played through" and the rest of its sentence. The section marker shrinks to "Blocks mode." I could point to other documentation instead, but that would bring back the same dependency. No test code changes, only comments, so there's nothing new to test. The existing tests should still pass untouched.